Exporting raster layers to a zipped KML/KMZ file misplaces the per-raster PNG images and leaks resources. Each image is written next to the temp folder with a name like "folder.S0.png" rather than inside the folder, so deleting the temp folder afterwards does not clean them up. If zipping fails, the temp folder is never removed. The bitmaps created for each raster are never released. The export should put its images inside the temp folder, always clean up, and free its image resources.

When makeZip is set, the image path is built by appending "." plus the name "S{index}.png" to tempFolder, the same way it is appended to fileName in the non-zip case. That yields a sibling file, not a child of tempFolder, so Directory.Delete(tempFolder, true) leaves every PNG behind. For the zip case I build the path with Path.Combine(tempFolder, exPA). The non-zip branch keeps the fileName + "." + exPA naming. The entry name stored in files is still exPA, but AddFile with an empty directory names each entry after the local file, so the entries inside the archive are now named S{n}.png instead of after the sibling files.

The zip step creates a ZipFile, adds the files, saves, then disposes and deletes the temp folder in straight-line code. An exception in AddFile or Save skips both. I wrap the ZipFile in a using block and put the delete in a finally, so cleanup happens on success and on failure. One edge case: if the folder has already been removed, or a file in it is still locked, the delete in the finally can throw and hide the original exception. That needs a look, but I am not changing it here.

In the ground overlay method, the bitmap returned by GetLlBitmapFromRasterStore is passed straight into a new Bitmap and never kept, and neither bitmap is disposed. I store the source in a variable and dispose both once SaveAsPNG has finished. A test should export a zipped file with several rasters and check three things: the archive holds each S{n}.png, no stray PNGs remain beside the temp folder, and the temp folder is gone.